The parameter fields in the HA_11_54_0401_8x2B device model containers (for example DatasetParameterContainer's CI_SimulationMode_1, CO_MeasuringMode_1 and Dev_MapMeasuringModeCO1_1) are declared but never given an object. After a container is built they are still null. Anything that reads a parameter, or resolves one by name through the dependency and refresh strings, fails or finds nothing.

Every one of these fields should hold a ready data object of its declared type as soon as its container exists. Each object should carry the attribute set defined for that parameter. All field names must stay exactly as they are.

Today the container classes in this device model, such as DatasetParameterContainer and the other partial containers in the same namespace, only declare their public data object fields. CO_Input20mA_1, CO_TrimValueHi_1, SU_Density_1, HO_PVSelector_1 and the rest are plain declarations with no initializer. As far as these declarations go, nothing sets them, so they stay null. Each parameter also has a builder named after it with an _Attrs suffix, such as CO_Input20mA_1_Attrs. The comment beside one of them says each call returns a new attribute set. Those builders exist, but nothing ties them to the fields.

The fix is to create each object where its field is declared. It takes the concrete type the field already has: EDDEnumerated16DataObject, EDDU16DataObject, EDDU8DataObject or EDDFloatDataObject. The object gets its builder wrapped in DataObjectBase's AttributesProvider delegate, not an attribute set built up front. That fits the builders' note that each call yields a new set, so the data object can ask for attributes when it needs them. I write the delegate type with a global:: prefix. Inside a namespace that begins ZenbeFen.Components.BrinoLin, a bare BrinoLin probably resolves to that nested namespace instead of the framework, and the prefix removes that doubt.

I could assign the fields in a constructor, or have DataObjectContainerBase fill them by reflection. A constructor is awkward because these are partial classes spread across several files. One constructor would have to know every field in every file, and it would drift whenever a field is added. Reflection would hide the mapping between a field and its builder behind a naming rule. A typo there would only show up at runtime, and the dependency strings are already a runtime-only link. A field initializer keeps the type, the name and the builder on one line. Each file then stays self-contained.

Field initializers have constraints I need to respect. They cannot touch instance members, so each _Attrs builder has to be static for the method group to convert to the delegate. I still need to confirm that for every builder, including those in the files I am not editing by hand. In C#, instance field initializers run before the base constructor. If DataObjectContainerBase walks or registers the fields in its constructor, it will now see real objects instead of nulls. That is probably what we want, but the registration logic needs a look. Names must not change at all. The comments warn that the DependencyAttribute and refresh strings refer to fields such as SU_Density_1 and HO_QvAssign_1 by exact name, with no compile-time check.

The same edit has to reach every container in this device model, not just this file. That covers the density and volume user settings, the totalizer units, the HART variable assignment fields, the CFM density adjustment fields and the FLOW monitoring selectors. A file I miss keeps null fields and fails in exactly the same way.

A test should construct each container and assert, by reflection, that every public data object field is non-null and of its declared type. It should check that each object reports the attributes its own builder produces, which catches a field paired with a neighbour's builder by copy and paste. It should confirm that two container instances do not share a data object. Finally, it should resolve every name in the dependency and refresh strings to an existing, initialized field.